In the memory game, clearing a level with far more tries than expected should not add points, but it currently adds a large amount to the total score. Also, the spoken time taken should be read as a whole-second value rather than from an unrounded float.

When a level is cleared, the score added is the square of totalNumTries[level] * 4 - numTries * 2. Once numTries is more than twice totalNumTries[level], that base goes negative. Squaring it then makes it positive again, so a badly played level can earn as much as a good one, or more. The fix is to clamp the base at zero with System.Math.Max before squaring. Squaring unclamped is exactly what causes the problem, and clamping the final product would not help because the product is never negative. At exactly double the expected tries the base is zero, so the result is also zero points.

readTime splits a float into minutes and seconds through getMins and probably a seconds helper. An unrounded value such as 59.7 can produce odd readings, so I round timeTaken to the nearest integer first. A test should clear level 0 with well over twice the expected tries, then check that the next box manager is active and Memory_totalScore is still 0.